The main-form test ends after the workplace danger check and never covers the window itself. I want it to confirm that both tabs ("Справочники" and "Организации") and the title are right, and that closing with unsaved edits asks "Закрыть без сохранения?" and keeps the form open on "No".

The existing test drives the form through the UI helpers: it clicks appendWorkplaceDanger and checks that "Шум" lands in form.Workplace.Dangers and is checked in workplaceDangers. At that point the form has unsaved changes, which makes it the right state to exercise the close prompt without extra setup. What it never checks is the window shell. Nothing asserts the tab captions on the "tab" TabControl, the title starting with АРМ "Безопасность", or that closing a dirty form asks the user first.

I am adding the checks at the end of the same test rather than in a new one, so I can reuse that dirty state. Dialogs.AnswerMessages answers "No" and collects the message texts. I stop it right after form.Close() so it does not leak into other tests. The test should pin exactly one message, "Закрыть без сохранения?", and that form.Visible stays true afterwards, so a silent close or a repeated prompt both fail. The tab check compares the full ordered list of captions, so a missing or reordered tab also fails.